When a stepper's particle or slide emitter is created on the player, the bone-follow setup is applied to the prefab's BoneFollower rather than the spawned copy. The emitter on the player never tracks the bone, and the shared prefab gets changed. Each spawned emitter should follow its bone while the prefab stays untouched.

In StepperLibrary, the bfList of BoneFollowers is filled from s.particlePrefab and s.slidePrefab, and each prefab is instantiated under NewPlayer.p afterwards. So whatever is later done to the bfList entries, probably setting bone names, is applied to the prefab assets and not to the emitters actually parented to the player. The fix is to instantiate first and read each BoneFollower from createdEmitter[0] and, when makeSlideEmitter is set, from createdEmitter[1]. Copying values back from the prefab would still leave the prefab modified, so taking the component from the instance is the right fix.

To test this, the slide prefab needs to carry its own BoneFollower, which means injecting content before the area boots. Play.Area gains an optional callback that is handed to Scenes. It builds a "Slide Emitter" prefab and assigns it to stepperPresets[0]. The test then asserts that the player's "Ground Slide Emitter" follows "Base" while the prefab's boneName stays null.